The weekly, monthly and quarterly toggle handlers in the statistics screen each repeat the same logic: react only when the toggle turns on, skip changes made from code, play the click sound, set the period, and rebuild the summary and progress graph. Keeping three copies in sync invites drift. The handlers should share one implementation, with no change in behaviour.

Right now SetWeekly, SetMonthly and SetQuarterly are near-identical bodies. Each one checks its own toggle's isOn, because the toggles being switched off also fire the callback. Inside that, each checks _dontSetTime so that a change coming from SetupTimePeriod is ignored. If the flag is not set, it plays "buttonclick" through SyranexAudioManager, assigns TimeP, and calls SetupSummary and SetupProgressGraph. Whenever the toggle is on, the flag is then cleared. The only things that differ are which toggle is read and which TimePeriod is assigned. The doc comment already explains this behaviour, but it sits on SetQuarterly alone, which is misleading.

I plan to pull the body into a private SetTimePeriod(Toggle, TimePeriod) and move the doc comment onto it. The three public methods stay, each a one-line call, because the UI toggles probably bind to them by name in their inspector events. Removing them or switching to a single method with an enum parameter would mean rewiring those bindings, and Unity's event system does not serialize enum arguments well. The ordering needs care. The flag must still be cleared only inside the isOn branch, so an off-callback never consumes it before the on-callback arrives. A test should confirm three things: switching a toggle on plays the sound and sets the matching period; a code-driven change with _dontSetTime set does neither but clears the flag; and off-callbacks leave the flag untouched.